The statistics panel keeps a separate "has data" flag next to its row collection, so the same fact is stored twice and the two can drift apart. When a CSV export fails, the error is also logged twice: once by the statistics service and again by the view model, which pulls in a helper from the acquisition project just for that. I want the panel to read "there are rows" straight from its collection, and export failures to be logged once, with the same status message as today.

Today `StatisticsViewModel` clears and refills `Statistics` in `ComputeFor`, then copies `Statistics.Count > 0` into a private `_hasData` field exposed as `HasData`. `ExportCsvCommand` uses `HasData` as its can-execute check, and the status text branches on it. That value is only a cached copy of the collection count, so I can drop the property and ask `Statistics.Count` directly: `Count > 0` in the command's predicate and `Count == 0` for the "No statistics." branch. The range and whole-file status messages stay as they are. Before removing `HasData` I still need to search the views and bindings, because something may bind to it. If something does, it has to bind to the collection instead.

The export catch block calls `DebugHelper.LogException` and then sets "Export failed: " plus the message. As I understand it, the export goes through `IStatisticsService`, which already logs the failure. So the view-model call is a duplicate, and it is the only reason for the `DataAcquisition.Helpers` using. I'll confirm the service really logs on every path that can throw, then replace the call with a short comment saying where the logging happens, and keep the status text exactly as it is.

One edge case is re-evaluating can-execute. Before, setting `HasData` raised a property change, but the command only re-queries through whatever mechanism `RelayCommand` uses. That probably does not change, but I'll check that the export button still enables after a compute. Tests should cover three things: export is disabled with no rows and enabled after a compute that produces rows, a compute that yields nothing shows "No statistics.", and a failing export sets the "Export failed: …" status.